The main trace log file for a configuration is named with the configuration name and the last migration start time run together, with no dot between them. The name should follow the same dotted convention as the search patterns, so that the file can be found again.

Within CloudStorageTraceFileOptions, FileName is built by concatenating verySafeConfigurationName directly with Settings.LastMigrationStartTime and then ".main.log", with nothing in between. FileNamePattern and ActiveTraceFilesPattern both expect a "." before LastMigrationStartTime, and the comment above the block also describes a dotted layout. So the file being written probably never matches the pattern used to locate the configuration's trace files. It may instead fall only under the broad OrphanedFileNamePattern of "*.main.log", which could get it treated as orphaned.

The smallest fix is to put the missing "." into FileName so it lines up with the two patterns. I am not going to change the patterns to drop the dot, because they and the comment agree on the dotted form. Log files that already exist with the old undotted name stay as they are. A test should build these options for a known configuration name and start time and check that FileName matches FileNamePattern and ends with ActiveTraceFilesPattern.